The helpers that find and remove orphaned features in content databases are public but misspelled as "Feauteres". Searching for them or calling them by the obvious name fails. They should be spelled "Features", and every caller should keep compiling and behaving exactly as before.

MLMissingObjectsInfo exposes GetMissingFeauteres and RemoveMissingFeauteres. The first returns a dictionary keyed by feature id of features activated in a database that have no farm definition. The second deletes those rows from the Features table. The spelling is a plain typo. It leaks into every caller: in this file, the loop that builds per-database result items and the removal loop that looks databases up in dictFeatures. In the helper class, the report that fills the missing-objects table also calls it. I am renaming both methods to GetMissingFeatures and RemoveMissingFeatures. I am not adding obsolete forwarding aliases, because these are internal helpers with no outside consumers that I know of. That still needs a quick check.

Signatures, return types and the DELETE statement stay identical, so behaviour does not change. The real risk is a missed call site, including in the other files that probably also reference these names. Something like reflection or string-based invocation would not cause a compile error, so I need a project-wide search for "Feauteres". A build succeeding and the existing missing-feature listing and removal working as before are enough verification. No new test logic is needed.